When an album order quantity falls in a gap between two configured price ranges, the price lookup needs a defined, tested result: use the closest range. Quantity 12 with ranges 1–9 and 20–99 should price at the 1–9 rate, so gaps never give an arbitrary or missing price.

The existing tests for PbUtil.GetPrixAlbum feed it a list of PrixAlbum entries, each with QuantiteMinimale, QuantiteMaximale and Cout, along with a quantity and a pageSupplementaire flag. They then assert on the Cout of the result. All of those quantities land inside a range. I have not confirmed how the method handles a quantity that falls between two ranges, so I need to read it before relying on anything. It could take the first entry, the last one, or fail.

The wanted rule is the nearest range by distance. I test it with ranges 1–9 and 20–99 and a quantity of 12. That is 3 above the first range's maximum and 8 below the second range's minimum, so the expected Cout is 20.0. The gap is deliberately uneven so that "nearest" cannot pass by accident as "next higher range". I keep pageSupplementaire false so extra-page pricing cannot affect the result. If the method does not already behave this way, the lookup has to change. An equal distance to both ranges stays undefined, and I leave it out of this test.